After deleting a row in the book form, later edits saved with Done no longer reach the database. The Special list has the same problem when rows are deleted there. Edits and deletes should always persist in both the Book and Special views, no matter what happened before.

In both places where the form rebuilds its data adapter for "Book" or "Special", `cb` is created as `New OleDbCommandBuilder()` with no adapter. That builder is never tied to `da`, so it generates no insert, update or delete commands for it. The second spot reloads `ds` and rebinds `DG1`, probably after a delete. From then on, `da.Update` has nothing to run and the save fails. Passing `da` to the constructor ties them together. Setting `cb.DataAdapter` afterwards would also work, but the constructor form is shorter and leaves no gap between the two statements.

The builder can only produce update and delete commands if the selected table has a key. That is probably true for Book. For Special it still needs a check, since the deletes are matched by Name.

A test should delete a Book row, edit FirstName on the remaining row, click btnUpdate, and confirm the database holds the new value. A second test should delete the first Special row and check that exactly one row is left.